Scatter plots in printed reports are not set up the way the standalone scatter plot writer sets up its plots. The report should get the same four axes, with tick labels on the left and bottom, the same data area size and margins, and the same legend defaults. Its plot title and axis titles should come from the report's axis settings, and the horizontal and vertical tick labels should use the decimals the report asks for. Keeping the two setups identical matters so both kinds of output look alike. The axis settings also carry duplicate title fields, which makes it unclear which one is used.

Today the scatter plot writer in PlotWriter2 builds its plot defaults inline, before it touches any data. It initializes Meta and sizes Axis to slots 0 through 3. For each slot it runs AxisDrawer.InitializeAxis, sets Scale to 1, and sets Ref.Active to 1 only for slots 0 and 3, which are left and bottom. It then sets major ticks from that flag, line and format defaults, and marks MinPlot and MaxPlot as Missing. After the loop it resets Labs and writes the title into Title1(2) and the axis labels into Axis(3) and Axis(0), rotating the left label. It resets PD to a 500 by 400 data area with margins {12, 30, 12, 12}, and resets Legend. Only after all that does it set the subtitle and switch the legend on.

The report path in PlotBuilder.SetupPlot needs exactly this starting state. Copying the block into the reporting code would leave two setups that drift apart as soon as one side changes, so I'd rather have one owner. I'm moving the block into a Friend Sub in PlotWriter2. It takes the plot ByRef together with three plain strings for the title, the x title and the y title. It does not take the writer's sp structure, because the report has no such thing and only holds axisSettings. Strings keep the sub usable from both callers.

I draw the line at Legend.Reset. Everything up to that point is shared. Title2, Legend.Active, ActiveOnlyIfMultiGroups and Position stay in the writer, because they are choices the writer makes and the report may not want them. Setting Title2 after the call is fine, since Labs.Reset has already run inside the sub. SetupPlot likewise sets Ref.DecimalsIn on Axis(3) from hdecimals and on Axis(0) from vdecimals after the call. If it set them earlier, the per-axis initialization could overwrite them.

ScatterPlotType is a structure, so the parameter has to be ByRef or every assignment lands on a copy. SetupPlot passes plots(index), and an array element passed ByRef is updated in place, so that works. The sub also has to ReDim Axis itself, because a freshly declared plot has no axis array and the caller can't be relied on to size it.

On the report side, AxisSettingsType carries both Titleln1/XTitle/YTitle and PlotTitle/XAxisTitle/YAxisTitle. I'm removing the first three and having ScatterPlotReport2 fill PlotTitle, XAxisTitle and YAxisTitle, which SetupPlot then reads. Any other code still assigning or reading the removed fields will fail to compile, so I still need to search the project for them and move each one to the new name.

A test should pin down that the writer's plot comes out exactly as before. That covers four axes with only slots 0 and 3 active, the 500 by 400 data area and its margins, the rotated left label, the title in Title1(2), the subtitle in Title2(2), and the legend settings the writer applies afterward. For the report, it should check that SetupPlot produces the same axes, data area and reset legend. It should also check that the titles come from PlotTitle, XAxisTitle and YAxisTitle, and that DecimalsIn on Axis(3) and Axis(0) match hdecimals and vdecimals.